When I ask for a music type while a shuffle of all types is running and the shuffle happens to be on that type's track, my request is ignored. The shuffle then moves on. The requested type should take over and loop its own track.

Right now PlayBackgroundMusic picks a random item for the type. It returns early if musicSource is playing and already holds that item's clip. That makes sense when a single type's track is looping, because it avoids a restart. It is wrong when a shuffle started by PlayBackgroundMusicShuffle owns the source, because the shuffle coroutine will later switch tracks and the request is lost. I'll add a condition that musicLoop is null, so the early return only applies when no shuffle coroutine is running. Otherwise the code goes on to StopAllMusicCoroutines and plays the type normally.

Starting a shuffle leaves currentMusicType at whatever type was playing before. There is probably a same-type check elsewhere that could also swallow the request, so the shuffle start should reset currentMusicType to MusicType.None. A test should play MainMenu, start the shuffle, then ask for MainMenu again. After a short wait it should check that the source is playing, is looping, and holds the MainMenu clip.